When a party-time help request succeeds, the popup builds its gift-point reward by forcing the server's point value through a double. Reward amounts should carry that point value unchanged, with no floating-point detour, so the amount shown always matches what the server returned.

On success, the handler builds an LRReward for currency item 110004 and sets its amount to resp.point cast to double, then passes it to MUCommonPopup.ShowPop. The reward amount type is probably being aligned with the server's point type elsewhere. If so, the explicit double cast is at best a pointless round trip and at worst either fails to compile or loses precision for large values. The simplest fix is to assign resp.point directly and let the type system check the match. I could instead replace the cast with one to the new amount type, but that would hide any future mismatch instead of reporting it.

I still need to confirm that resp.point's type converts implicitly to the amount type, meaning it is no wider than the amount. I also need to look for other places that build rewards by casting to double and align them too. A test should check that the popup's reward amount equals resp.point exactly, including for a large value near the top of the integer range.